The checkout form has three problems. First, if a bill fails to save after a member-card payment has already been deducted, the card trade is not reversed, so paying again charges the card twice. Second, once the payable amount goes negative, the bill keeps being treated as negative even after it turns positive again. Third, a bill paid with a single member-card type is not recorded with its card payment type, because that step only runs when several card types are combined. Checkout needs to be correct in all three cases.

Right now, when saving the bill fails, the else branch only shows "结账失败!". Any member-card trade that already went through stays in place. On retry the card is debited again. My fix is this: when norralinBill.memberTradeNo is set, I call the existing CancelBill on a new thread. I pass it the trade number and the member plus cc amount (memberPayMoney + ccPayMoney, formatted "0.##"), joined by '\u0003'. Then I clear memberTradeNo so a later attempt starts a new trade. Running the call on a thread keeps the UI from blocking. I still need to confirm that CancelBill parses that separator and amount format, probably as it does elsewhere.

The negative-payable flag is set only when lbPayableCostValue starts with "-" and is never reset, so it sticks. I will assign it straight from that condition on every recalculation, so it clears as well. The card-type block checks hsCard.Count > 1, so a single card type skips building mytmppaytype and blendPayName. Changing the check to > 0 covers the single-card case, but the code that consumes blendPayName still needs a check that it handles a single name.

Tests should cover three things: a save failure after a card payment cancels that trade exactly once, a payable that goes negative and then positive clears the flag, and a single-card payment records its payment type.